The user-facing strings in the column-load screen of the maincad form are still read from the older `mozi` holder. Most of the form now takes its text from the shared `ml` resource. This covers the warnings when no strength grade is selected or the first-storey load is missing, plus the format used to redisplay the tributary area. While two sources exist, text can drift between them and translations get missed. These lookups should come from `ml` like the rest of the form, with every message, caption and area format staying exactly as users see them now.

This part of `maincad` validates input before the column-load calculation. When `Kaidate` is 0, it checks the three first-storey strength labels with `Val(...) > 0`. If none passes, it shows `mozi.flSelectSoudan` with the caption `mozi.msgTitle` and exits. `Val` turns empty text into 0, so an unset grade fails the check. When `Kaidate` is 1, the message appears only if both the first-storey and second-storey label sets fail. When `KeisanHoho` is 12, a first-storey load value of 0 or less shows `mozi.flInputShi` and exits. In four calculation branches, `Text詳細柱負担負担面積.Text` is reformatted with `Format(Val(...), mozi.kfa)` before it is read back, so the calculation uses the value as displayed.

The problem is not in the logic. It is that the text comes from the wrong place. Across the form, strings are being pulled out of several holders and into `ml`. Other handlers are dropping `My.MsgKabeCHK6`, `My.common`, `p`, `t` and `MsgText` in favour of it. One of those handlers already passes `ml.mg` as a caption, so `ml` is the established destination. This file still depends on `mozi`, which keeps a second copy of the caption and format strings alive.

The simplest fix is to point each of these lookups at the matching member on `ml` and keep the member names: `flSelectSoudan`, `msgTitle`, `flInputShi` and `kfa`. I could instead make `mozi` forward to `ml`, or keep it as an alias. That would leave two names for the same text, which is the situation the consolidation is meant to end, so I am retargeting the references directly. I am changing no conditions, exit points, colour resets or the message box buttons, icons and default button.

The risky piece is `kfa`. It is a format string, not just display text, and the formatted area is read straight back into the calculation. If `ml.kfa` has a different number of decimals or a different pattern than `mozi.kfa`, the load results could shift quietly. I need to confirm that `ml` defines all four members and that their values match the old ones exactly. `msgTitle` in particular should stay the caption these warnings used before. Other handlers in the same effort now use `ml.strAppname` or `ml.kfm` as captions, and I should not swap in one of those by accident.

Beyond this file, I still need to search for remaining `mozi` references elsewhere in the project. Only after that can I decide whether the holder can be removed or must stay for now. The build will catch any member missing from `ml`. It will not catch a member that exists but holds different text.

For testing, I want to pin down several behaviours:
- With all strength labels empty and `Kaidate` set to 0, the warning appears with the same text and caption as today, and the calculation does not run.
- With `Kaidate` set to 1, the warning appears only when both storeys lack a grade.
- With `KeisanHoho` at 12 and a zero or empty first-storey load, the load warning appears.
- In each of the four branches, an area entered as a whole number, as a long decimal, or as non-numeric text is reformatted to the same string as before, so the downstream figures stay unchanged.